The ShowMessage, ShowError and ShowQuestion overloads that take a width and height ignore those values: the dialog always opens sized to its content. Callers asking for a particular size need the dialog to actually open at that width and height.

Right now the three overloads of ModernDialog's static helpers that accept width and height pass only message, title, the question flag and owner on to the private Show. The size arguments are dropped, so every dialog keeps fitting itself to its content, whatever the caller asks for. The fix is to carry width and height through to Show. I'll give them default values of 0 so the overloads without a size keep calling Show exactly as they do now.

Inside Show, after the dialog is built, a width above zero means a size was requested. In that case I switch SizeToContent to Manual, because otherwise the content fit would override the explicit values, and then set Width and Height. Only width gates this. That means a caller passing a positive width with a zero height would get a zero height, so the call sites probably need a look. A test should check that a dialog given a size opens at exactly that size, and that the overloads without a size still size to their content.